The inventory label test only checks the default layout. The two-across label size should also print the item's full description without an error dialog. Its texts are turned a quarter turn, so the description runs along the label's height. Nothing guards that layout yet, and it could break unnoticed.

The existing test drives CreateInvLabel through Dialogs.Run. It reads the PDF the printer writes through PrintedText(aStart) and asserts that the description, "$9.99" and the barcode "036000291452" appear. That covers only the default size. The two-across size rotates its text, which is a different path, so I want the same guarantee there: no "Error printing Labels" message and the whole description present.

I'll extend the same test instead of writing a new one, reusing aItem, aDesc and the PrintedText helper. In the dialog callback I find xLabelPrintDialog, set LabelSizeCBE to Settings.LabelSettings.Default.Size1_19x1_00_2Across and click mPrintButton. The first print's PDF must not be picked up as the second, so I sleep a second before resetting aStart. File timestamps probably need that gap. The test should pin down two things: no error text in the shown dialogs, and the full aDesc in the newly written PDF.